When the player switches away from a hotbar item that has an idle sound loop, the loop should fade out rather than stop dead. If the player switches back to that item before the fade-out ends, the item should still have a working idle loop instead of going silent.

Today, switching the active hotbar slot away from an item with an idle loop appears to stop and dispose that loop at the moment of the switch. By the time the slot-change assertion runs, the loop is already faded out and disposed. I want the fade to actually play out over time, so disposal has to wait until the fade finishes. Right after the switch the loop should be FadedOut but not IsDisposed, and only after hud.Run(1000) should it be disposed and no longer playing.

Deferring disposal opens a race. The player can leave a slot and come back while the old loop is still fading, and the pending disposal must not kill the loop the item relies on when it is selected again. Either reviving the fading loop or starting a fresh one would be fine. The test should therefore only pin down that the last loop is playing, not disposed, and uses sounds/buzz.ogg after the fade window passes.